Stock balances drift when a stock movement is saved more than once or deleted. If a purchase of 10 is saved and then edited to 4 and saved again, the balance should be 4. Saving a transfer twice should not double it in either depot. Deleting should bring the balance back to zero. Deleting a loaded movement whose date was changed in memory should remove it from the date it was actually stored on, not from the new date. Failures while writing the stock balance are also lost and never reach the caller. Balances must stay correct through repeated saves, edits and deletes.

The class keeps two sets of values. The live fields (m_lngStokID, m_lngDepoID, m_dtmTarih, m_dblMiktar2 and so on) describe the movement as it is now. The snapshot fields (m_lngSID, m_lngDID, m_lngKDID, m_dtmTrh, m_dblGiris, m_dblCikis, m_blnBayat) describe what is already booked in the stock balance. Before writing a new state, the undo method calls StokEkstra.DurumKaydet with the snapshot quantities negated, once for the depot and, when needed, once for the counter depot. The delete path does the same reversal before it handles the related SH.620 record.

I see three faults. First, in the undo method both DurumKaydet calls ignore their return value. ReturnCode stays the fresh success result created just above, so the following `if (ReturnCode.Success)` never sees a failure, and the counter-depot call is gated on a value that cannot change. I will assign both results to ReturnCode so a failed balance write stops the chain.

Second, after a successful save the snapshot is never refreshed. The next save or delete therefore reverses whatever was loaded or filled before, not what was just booked. A purchase of 10 edited to 4 leaves the wrong total, and a transfer saved twice is reversed by the wrong amount. At the end of the save method, when ReturnCode.Success holds and m_blnKarsiHareket is set, I will rebuild the snapshot from the current live values through FillDummy. FillDummy is the routine the class already uses to fill these fields, and reusing it keeps one definition of how Giris, Cikis and the counter depot come from m_strGC and the quantity. Copying the fields by hand would repeat that logic. I clear m_dblGiris and m_dblCikis first because FillDummy probably sets only the side that matches the direction, so the other side could keep a stale value. I still need to check what m_blnKarsiHareket means on every caller's path, to be sure the refresh runs for ordinary movements and transfers alike.

Third, the delete path uses m_dtmTarih, the live date, both for the DurumKaydet reversal and for the SH.620 lookup. That covers the `m_dtmTarih.Date <= NI.Tarih.Date` comparison and the Tarih filter in the where-clause. If someone loads a movement, changes Tarih in memory and deletes it, the reversal lands on the new date while the stored date keeps its quantity. The related automatic sale is also searched on the wrong day. Every one of these should use m_dtmTrh, the date the balance was actually booked on. The undo method already uses m_dtmTrh, so this brings delete in line with it.

Some edge cases need care. With a transfer, the counter depot must be reversed and refreshed as well. The undo path only books it when m_lngKarsiDepoID is zero or KarsiHareket is false and the source type is not "KarsiHareket", and delete only does so when m_lngKDID and KHID are positive. Those guards stay as they are. The refresh must happen only on success, so a failed save does not overwrite a snapshot that still matches the database.

A test should pin down each case. Save a purchase of 10 on one day, change it to 4, save again, and expect a balance of 4; delete it and expect 0 on the following day. Save a transfer of 3 from a to b twice and expect -3 and 3, then delete and expect 0 in both depots. Save a movement of 5, load it fresh by ID, set its date to the next day, delete it, and expect 0 on both days.